Every call to show or hide the wait/progress bar has to pass a delay flag and a target form, even though most callers want no delay and no specific form. This makes the calls noisy and repetitive. Callers should be able to pass just the progress code and waiting text, or just the code when hiding.

Right now ShowProgressBar(progressCode, waitingTxt, withDelay, form) forwards everything to SetWaitCursor, fixing a Marquee style with a maximum of 100. HideProgressBar(progressCode, form) calls SetWaitCursor with false, an empty text and the same Marquee settings. Both require every argument. The common case is no delay and no particular form. I'll make withDelay default to false and form default to null. That way existing callers compile unchanged and new ones can drop the trailing arguments. I prefer this to adding separate overloads, because overloads would sit awkwardly next to the existing overload that takes maxProgress and barStyle.

I still need to check that SetWaitCursor really treats a null form sensibly, probably by falling back to a main or active form. I also need to confirm that no overload with fewer parameters becomes ambiguous with the new defaults. Callers elsewhere can then be simplified. A test should confirm that calling show with two arguments and hide with one behaves the same as passing false and null explicitly.